Several add-in bugs need fixing, with tests that prove each fix. Zoom and pane width are scaled against a 1980-pixel screen width, but a standard screen is 1920 wide, so scaling is off. Switching the ribbon language rebuilds the pane only for the active document. Other open documents keep panes with the old title, and closing them can fail. Logging throws when the day's log file is locked, which breaks the caller. OpenDoc needs a test that a successful download lands in the temp folder, not only that a failure is logged.

Today `SetZoom` computes the horizontal factor as width / 1980 and multiplies it with height / 1080. `FormSize` scales `MinWidth` against 1980 as well. A 1920×1080 screen is the reference, so 1980 is probably a typo, and every zoom and minimum width ends up slightly wrong. I am changing the constant to 1920 and updating the tests. With 960 and 270, the zoom is the square root of 0.5 × 0.25. With 3840 and 2160 it is exactly 2. The min-width test divides by 1920f.

`ResartCustomTaskPane` removes and disposes only `myCustomTaskPane`, then resets `customTaskPanes`. Panes belonging to other documents stay registered under the old title. `Application_DocumentBeforeClose` then indexes `customTaskPanes[doc]` for a document that no longer has an entry, which probably throws. My fix removes the other documents' panes during the rebuild and guards the close handler with `ContainsKey`. The close handler also clears `userControls`, `userControls2` and both visibility maps. That way, a document whose close is cancelled gets its panes rebuilt when it is reactivated, rather than keeping disposed controls. The SetRibbon test needs a second open document so this path actually runs. That document has to be closed at the end of the test. In the catch blocks I remove a pane before disposing it, not after.

In `LogHelper.WriteLog`, the IOException branch retries the same path with no guard. If the file is still locked, the exception escapes to whatever was logging. I am wrapping the retry in its own try and dropping the entry if it fails again. The retry should also record the original message and not only the exception text. To test this, I hold the day's log file open with `FileShare.None` and call `WriteLog`. The pass condition is simply that nothing is thrown. The WebView host-object setup currently swallows its exception silently, so it should log it instead.

For OpenDoc, the test writes a temp file with non-ASCII content and passes its file URI. It then reads the expected file in the temp folder back and compares the contents. This checks both the download destination and the encoding. Whether the download path code itself needs changing still needs a look. The failure case stays as it is: it still asserts that "WebClient" appears in the log.